Every error logged from the proforma invoice form is tagged with the current company name and a fixed "v.603". Many other screens do the same with a bare "603" or "v.603", and the figure never changes between releases. When an error report arrives, there is no way to tell which version of the application produced it. Error log entries should carry the application's actual current version in place of the frozen number, so that support can match each report to the build that raised it.

In this form, each catch block passes the exception text to BraleZo.RecupErreur.ClassErreur.Erreur. The second argument is built as Class_societe._nom_courant plus " v." plus the integer literal 603. That literal appears four times here and is repeated across the project: some places use " " instead of " v.", some use the string "603", and one uses 603.ToString(). Whatever release is installed, the log says 603, so the tag is useless for telling releases apart.

The application probably already exposes its update level as Program.maj, so I reference that in every one of these calls. That is better than bumping the literal to a new number, because a new number would go stale again at the next release and would need edits in sixteen files each time. I keep the surrounding text exactly as each site has it, " v." here and " " elsewhere, so that the log format changes only in the number. The .ToString() variant simply becomes Program.maj.ToString(). I still need to check that Program.maj is reachable from every namespace involved, and that its type concatenates cleanly with a string.

The stale comments that say "code 603" in other files should be reworded too. A sensible check is to force an exception in one of these handlers and confirm that the logged tag shows the company name followed by the value of Program.maj rather than 603. I would also search for any remaining 603 literal passed to Erreur.